In the colour settings form, the add, edit and delete handlers each create a local instance of the cSettings class and name the variable CSettings. That local name differs from the type name only by the case of its first letter. When reading the code it is hard to tell whether a call goes through the instance or is a static call on the class. I want the local variable in these three handlers renamed to an ordinary camel-case name so the code reads clearly. Behaviour must stay exactly the same.

Right now three handlers in this form each build a new cSettings and hold it in a local called CSettings. The add handler calls loadColors inside a using block over the returned DataSet, checks the rows of the "colors" table for a duplicate protocol, calls addColor with the trimmed, upper-cased protocol text and the label colour's ToArgb value, and then sets the variable to null. The edit handler calls editColor with the selected row's display text, with single quotes doubled, plus the dialog colour. The delete handler calls delColor with the same quote-escaped text, sets the variable to null and calls refreshColors.

The problem is readability only. The local name CSettings and the type name cSettings differ by one letter's case. A call like CSettings.addColor looks like a static member access unless you go and check the declaration. Nothing is broken at runtime.

I'll rename the local to settings in all three places, including the assignments to null. Those nulling lines do nothing for a local that is about to leave scope. Removing them or disposing the object differently would go beyond a rename, so I'm leaving them in. I'm also leaving the quote escaping and the ToArgb/Convert.ToInt32 calls as they are, so every argument and the call order stay the same.

Each declaration is local to its own block, so the renames can't clash with each other. I should check that no field, property or other local in the form is already called settings. A clash could make the rename bind to the wrong symbol or fail to compile. No other code should need to change. A test here is really a regression check: adding, editing and deleting a protocol colour should still update the store and the grid exactly as before.